When a provider runs an external tool through executeFile and that tool writes a lot to standard output or standard error, the call hangs and never returns, so a backup or restore can stall for good. Running a tool should always finish once the tool itself finishes, however much it prints. On a non-zero exit code the failure message should still report the exit code and what the tool wrote to both streams, output first and then error, as it does now.

Today executeFile starts the process with both standard output and standard error redirected, then calls WaitForExit, and only afterwards, when the exit code is non-zero, reads the two streams to put them in the exception message. A pipe has a limited buffer. Once the tool fills it, the tool blocks on its next write and never exits, while we block in WaitForExit. The comment even notes that output is read only after exit. A tool printing something like "seq 100000" is enough to hang.

Both streams have to be drained while the process runs. Reading them one after the other synchronously only moves the deadlock: if I block on StandardOutput.ReadToEnd while the tool fills the error pipe, it hangs again. So I start StandardError.ReadToEndAsync first, read StandardOutput synchronously on this thread, then call WaitForExit. On failure I build the message from the captured output followed by error.Result, keeping the old order of output then error. The event-based BeginOutputReadLine approach would also work, but it splits text into lines and needs handler plumbing, and the async read keeps the exact text. While I am in here I wrap the Process in a using block so its handles are released on every path, including the throws. The "Unable to start" branch stays as it is. On success the captured text is simply discarded.

A test should run a tool with large output under a timeout and check that it returns. It should also run a tool that writes to both streams and exits with 3, and check that the message ends with the code and "out\nerr\n" in that order.